Converting a package sometimes gives an icon the wrong executable. This happens when the icon's source is not on disk and no package executable has a matching name, because a match left over from an earlier icon gets reused. Separately, one stale or empty entry in the PATH variable makes the special-path lookup fail outright. Both lookups should report "not found" honestly and carry on.

At present SearchFile only assigns pathToFile when it finds an exact, case-sensitive name match. When nothing matches, the field keeps whatever an earlier call left there. The icon-handling code calls SearchFile whenever the icon source is not on disk and then reads pathToFile, so a miss quietly turns into the previous icon's executable. The smallest sound fix is to reset pathToFile to null at the start of SearchFile. It has to come before the early return for an empty inputfile, so that an empty name also yields null. That gives SearchFile's result one clear meaning, which is better than asking every caller to clear the field first. The icon code after the call still needs a look to confirm it treats null as "not found" instead of passing it on. The comments at both places also need updating.

In getSpecialPath, Directory.GetFiles is called on every PATH token. A folder that does not exist, or an empty token, throws, and that aborts the whole search. I will skip any token for which Directory.Exists is false. Directory.Exists returns false for an empty string, so that case is covered as well. Tests should check that a miss after an earlier hit yields null, that an empty name yields null, and that a PATH containing a missing folder and an empty segment still finds an executable in a later folder.